In the Sales schema-upgrade steps, the boolean that records whether a column is already in a table is named `flag`. Across many near-identical steps, that name says nothing about what the value means, so `if (!flag)` reads poorly. The variable should be renamed to say what it means, with no change to how the upgrades behave.

Each upgrade step runs a pragma query against the sale database. If the result has rows, it counts the rows whose "name" equals a target column, here YsCashGiftNo and then YsDiscountAmt on RetailEntry. The result goes into `flag`, and when it is false the step runs an ALTER TABLE to add the column. The same variable is then reused for the next column check. Nothing is broken. The name just hides the intent, and the pattern is copied into many sibling steps (YSOrder, Retail, RetailPay, VipRecharge and others), so one rename everywhere keeps them consistent.

I am choosing `columnExists` because it reads correctly both where it is assigned and in the negated check. I am deliberately not pulling out a helper or switching to `Any()`. Those would change more code than a pure rename needs, so I leave them as possible later work. The reused variable in this file, and the one in the Retail Memo2–Memo5 step, must be renamed at every assignment. Behaviour stays the same, so the existing upgrade tests, if any, should pass unchanged. What matters is that the build still compiles and that columns are added only when they are missing.